When two thumbs are on the joysticks and the first one lifts, the remaining joystick handle no longer follows its own finger: it reads the wrong touch or fails outright. Each handle should keep tracking the finger that grabbed it, whatever other fingers do.

Move_Scr today records, on Move_Touched or Rot_Touched, the number of touches at that moment (Input.touches.Length). In Update it then reads Input.GetTouch(count - 1). That is a position in the touch array, and the position shifts when an earlier finger lifts. With the move finger up and only the rotate finger down, GetTouch(1) is out of range, or with more fingers it points at someone else's touch. So I store the fingerId of the newest touch when a pad is pressed. Each frame I look up the touch whose fingerId matches, instead of using an index. fingerId stays the same for the whole life of a finger's contact, which an index does not.

The existing two-finger test in OtherTests has to give the second touch fingerId 1, so the two fingers are told apart. Then I extend it. The first finger ends, Move_Touched("Up") fires, and the second finger moves to (350, 250) with phase Moved. The test then asserts that RotHandle lands exactly there. That pins the lookup to finger identity rather than array position.